The generated entity classes in the PelbeRex.Data.SqlClient data layer, including SellerReturnOrder, SellerOrder, SellerReturnOrderItem and RefundPayOutBill, still refer to the Entity Framework types under System.Data.Objects.DataClasses. That namespace belongs to the EF version that ships inside the .NET Framework. The project is moving to the standalone Entity Framework package, where these types live under System.Data.Entity.Core.Objects.DataClasses. The entity classes need to build and behave the same against that package. Scalar validation, change reporting, the entity key and navigation properties should all work as they do now, with no change in behaviour.

SellerReturnOrder is an EntityObject-based entity. It carries an EdmEntityType attribute naming it "SellerReturnOrder" in the "PelbeRex_DevelopeModel" namespace. Its UniqueId key, SerialNo and SellerOrderId scalars carry EdmScalarPropertyAttribute. Their setters call StructuralObject.SetValidValue between ReportPropertyChanging and ReportPropertyChanged. SerialNo passes false to forbid null. It has a SellerOrder reference and a SellerReturnOrderItems collection. Both are reached by casting to IEntityWithRelationships and going through the RelationshipManager with the relationship names "FK_SellerReturnOrders_Orders" and "FK_SellerReturnOrderItems_SellerReturnOrders". Every one of these framework references is written as a fully qualified global::System.Data.Objects.DataClasses name.

That fully qualified form causes the problem. Once the project references the standalone Entity Framework package, the same types live in System.Data.Entity.Core.Objects.DataClasses. The old names either fail to resolve, or they point at the framework's own copies, which the new context cannot work with. An entity deriving from the wrong EntityObject, or tagged with the wrong attribute type, is not recognised by the new metadata loader. No using directive can fix this, because the code bypasses usings with global:: prefixes. Each occurrence has to be rewritten to the new namespace. That covers the class attribute, the base class, the scalar property attributes, the SetValidValue calls, the navigation attributes, the IEntityWithRelationships casts, and the EntityReference and EntityCollection return types.

I could also regenerate the classes from the model with the newer code generation templates. Those templates probably produce DbContext-style POCOs rather than EntityObject subclasses. That would change the public surface: SellerOrderReference and the RelationshipManager-backed collection semantics would go away. The comments in this file describe exactly those behaviours. For example, SellerOrderReference exposes the EntityReference so callers can Load it or read its EntityKey, and its setter ignores null while the SellerOrder setter clears the relationship. Keeping the generated shape and changing only the namespace preserves all of that. It keeps this step a pure retargeting. The comments themselves stay as they are.

I also want to keep every argument identical: the model namespace, the relationship and role names, EntityKeyProperty and IsNullable, and the nullability flag passed to SetValidValue. Partial method hooks such as OnUniqueIdChanging and the equality guard around the key setter stay untouched. The attribute is spelled EdmEntityType in this file and EdmEntityTypeAttribute in SellerOrder and RefundPayOutBill. Both forms resolve to the same type, so I leave that spelling alone.

The same rewrite has to happen across the sibling entities: SellerOrder, SellerReturnOrderItem, RefundPayOutBill, and probably every other generated entity in the data layer. The object context class, the EdmSchema and EdmRelationshipAttribute declarations for these FK relationships, and any using directives or queries that touch ObjectContext, ObjectQuery or EntityKey also need a look. A single leftover old-namespace type would split the model across two frameworks. The project references and any provider configuration still need checking as well, to make sure the new package is actually what gets loaded.

A test should load a SellerReturnOrder through the new context. It should read SellerOrderReference.EntityKey without loading the order, then Load the reference. It should add an item through SellerReturnOrderItems and confirm that the item's SellerReturnOrder points back to the parent. It should check that assigning null to SerialNo still throws before any save. It should also confirm that changing UniqueId to the same value raises no change notifications. Finally, a data-contract serialization round trip should still preserve the reference and the collection.